A select column filter on a bool column fails whenever its limit or the value being tested is a bool. CastDoubleOrString turns bools into a boxed int, so ApplyFilter cannot read it as a double. Bools should compare as 1 and 0, the same way numbers do.

CastDoubleOrString normalises range values. Every numeric type goes through Convert.ToDouble and comes back as a boxed double. A bool, though, comes back from the conditional expression ((bool)value) ? 1 : 0, and that is a boxed int. The code's own comment says ApplyFilter unboxes these values as double. Unboxing a boxed int straight to double throws, so bool limits and bool values break the filter. I could teach ApplyFilter to handle ints, but the method's contract is that everything numeric becomes double. The simplest fix that keeps that contract is to return 1.0 and 0.0. I will also fix the summary to say bool becomes a double, and drop the comment that described the bug.

Strings still go through ToString, so nothing changes there. A test should build a bool column and an fcSelectColumn with a true limit. It should check that ApplyFilter(true) passes and ApplyFilter(false) fails, with no exception thrown along the way.